The homework page ("作业") in the student PC client shows every homework the student has ever had, including finished ones, and fetches them page by page at startup. Students want to see only the homework they still have to do, so they know what is left and can start or continue it. There is a second problem: the main window opens under its loading overlay, and the homework page is its first page, but the overlay stays up after the homework has loaded. It should go away once the page is ready.

Right now ShowTasks builds a list by calling TaskManager.GetAllTask in a loop. It asks for PCSettings.Default.PageSize entries per page and keeps going until it has collected total items or gets an empty or null page back. Each UserTaskLogItem becomes a ucTaskItem card, and an empty list gets the "当前没有作业" no-data notice. Because it pulls the whole history, finished work sits next to open work, and the loop costs one round trip per page.

TaskManager already has NeedCompleteTask, which appears to return only the outstanding homework in a single call. I'll use that and drop the paging loop, rather than keep GetAllTask and filter on the client by some status field. Filtering that way would still download everything and would duplicate logic the server side probably already has. NeedCompleteTask might return null, so I'll turn that into an empty array. That way the no-data path, which now checks tasks.Length, still runs and nothing throws. The doc comment needs to change too: cards now only start or continue homework, never review it.

For the overlay, this page is the first thing the main window shows, so I'll call App.MainForm?.HideWaiting() after ResumeLayout. It has to run both when there are cards and when only the notice is shown. The null-conditional covers cases where MainForm isn't set yet. It's worth checking that HideWaiting is harmless when the page is refreshed later and no overlay is up. Tests should cover three cases: null from NeedCompleteTask gives the notice, a non-empty result gives one card per item, and the overlay is hidden in both cases.